Under Mono, formatted question text does not survive editing. When an item with mixed fonts, centred alignment or characters above U+00FF (such as π) goes through the rich text editor, or is shown again in the design view, it can come back with garbled characters or lost fonts. Authors then have to redo their formatting. Text should come back with the same characters, fonts and alignment after each of these round trips.

UTestItem's editing routine gives the editor the box's RTF through the plain RichTextBox.Rtf getter. On Mono that getter uses the framework's own RTF writer, which garbles characters above U+00FF. Our MyAytRichTextBox has its own Rtf, so I want the editing routine to cast myTextBox to MyAytRichTextBox and read Rtf through that. I could add a fallback that tries the cast and uses the base property when it fails, but every real question box is one of our boxes. A fallback would only keep the broken path alive for callers that should not exist.

The catch is in TextEditorTests. Its Edit helper takes a plain RichTextBox, and the bold, cancel and symbol tests build plain RichTextBox instances. They probably reach the same routine, so the new cast would throw before the editor even opens. I'll change the helper's parameter and the three test boxes to MyAytRichTextBox. The tests keep asserting what they did before: bold applied to the selection reaches the RTF handed back, Cancel hands back nothing, and a chosen Quick Symbol lands in the text. Separately, the design view needs each editor created before RTF is assigned, and line layout must tolerate a null SelectionFont. Both get tests of their own: one checks that the round trip keeps the formatting, and one checks that a line mixing fonts is laid out as tall as its largest word.